The update server's base address is written into the code of every download. The fund-list settings and fund CSV downloads go to that fixed address, so tests cannot point them at a local server and a different server cannot be used without rebuilding. The base address should come from one configurable setting.

Right now `RepositoryFondsenUpdate` builds two URLs from a hardcoded host plus `fondsenlijst/{assemblyVersionYear}/`: the settings JSON (`fondsenSettings.php`) and the CSV (`fondsen.csv`). The other update paths have the same pattern: the version file, the module downloads in the main menu, and the silent updater. A test that swaps in a local server therefore can't reach any of them. I'll read the prefix from `My.Settings.UpdateAdres` here and in those other places, rather than adding a constant per class. A single setting lets a test set it once, for example through `MySettings.Default("UpdateAdres")`.

The setting value must end with a slash, because the paths are appended without one, as in `{UpdateAdres}fondsenlijst/...`. The year segment still comes from `GetAssemblyVersionYear`, and the two `fondsenlijst` paths are otherwise unchanged. The setting needs a default equal to today's address so that production is unaffected. A test should serve `fondsenlijst/<year>/fondsenSettings.php` from a local server and check that the request actually arrives there.